The race test classes all repeat the same steps. They wait for a loaded race to reach its start state with a 10-second limit, and they race well by counting down, driving to the jump and tapping. The results tests also keep their own private copy of the clean-race steps. Every change to these steps has to be made in many places, and the copies drift apart. Each step should be written once and shared by every race test.

Across the results, pause, daily, ghost and tutorial tests I see the same line again and again: RunUntil, polling until Race.raceState equals RaceManager.RaceState.WaitingToStart, with a 10-second limit. Some callers assert on the result and some ignore it. The results tests keep a private RaceWell that calls Countdown, DriveTo(58.8f) and Tap, the start on time and the jump's win zone. The other classes inline those same three calls. The ghost tests also hold private SignIn and SignOut helpers.

I'll move the clean race and the start wait onto the shared RaceTest base. WaitForStart returns the bool, so the asserting callers still read Assert.True(WaitForStart()), and the callers that ignored the result before can keep ignoring it. I'm keeping the 10-second limit and the 58.8 drive point exactly as they are, so behaviour doesn't move. The results tests simply drop their private RaceWell in favour of the inherited one. Restart should still land back on a waiting race. Because the behaviour is unchanged, the existing tests serve as the check: they should pass unchanged after the move.